The alert form and the small alert form both decide whether to show a notification by keeping a private string field called `frmEND`. The name says nothing about what the field holds. It holds the name of the screen slot a placement method has just claimed, or an empty string when every location is full. Anyone reading the placement code or `StartShowPM` has to work that out from the loops. The field should have a name that describes its meaning, and the comments that mention it should match. Both classes should stay consistent, and behaviour must not change.

Each of the six placement methods, for right-down, left-down, middle-top, right-top, left-top and middle-down, loops over slot indices and builds a form name such as "alertRD" plus the index. It writes that name to both the local `frmName` and the field `frmEND`, then looks the name up in `Application.OpenForms`. Once the index passes the slot count (`i > nCountPM` for the bottom loops, `i > nCountPM - 1` for the top loops, which start at 0), it clears `frmEND`. It calls the next location method if that location's `bRunLocation…` flag is still false, and then breaks. `StartShowPM` resets the field to empty and dispatches on `LocationENM` inside a try/catch. It positions and shows the form only if the field is non-empty afterwards.

So the field's real meaning is "the slot name this alert took, or empty if none was found." "frmEND" hides that, and it is not clear what the abbreviation was meant to say. That matters here because the flow is indirect. The field keeps the probed name when the loop breaks early on a free slot, and it is emptied only on the overflow path. A reader who misreads it could easily break the show/no-show decision. I'm calling it `slotName` because the code and its comments already talk about locations and slots, and the value is literally a slot's form name.

The code suggests other options. I could turn the field into a bool, or have each placement method return the claimed name instead of writing shared state. Both would restructure the recursive fallback chain between the six methods and change how `StartShowPM` reads the result. I don't want that risk in what should be a readability change. A straight rename keeps every assignment, every bound and the emptiness check exactly as they are. Any later restructuring can then be judged on its own.

The same field exists in `_MyAlertSmall`, declared `private string frmEND`. It has the same pattern in its own set of placement methods, including the comments explaining that the name is still non-empty after a break on a free slot. It gets the same new name so the two classes read alike. In this file the field is declared without a modifier, so it is also private. Usage should therefore be confined to each class, and the compiler will flag any reference I miss. I still want a quick search for the old name across the project to confirm nothing else uses it, for example through reflection or in designer files. The comments that mention the field need updating too. These are the note on the right-down overflow path, the note before the check in `StartShowPM`, and the explanatory comments in the small alert. I'll rewrap them where the new name changes the line length.

There is no new edge case, because the logic is untouched. The interesting cases stay the same. One is the early break on a free slot, which leaves the name set. Another is the overflow path, which empties it and moves on to the next location. The last is a full ring, where every location has been tried, all the `bRunLocation…` flags are set, the field ends empty and the alert is not shown. Exceptions swallowed by the catch in `StartShowPM` still leave whatever value was last written.

A test should check that behaviour is unchanged. With free slots at a given location, the alert should be shown and placed. With that location full, it should fall through to the next location in the order the methods chain. With every slot in every location occupied, `StartShowPM` should not show the form. Both alert classes should build cleanly with the old name gone.